The test helper that presses a form button deadlocks when the click opens another modal dialog, such as a Cancel or OK that brings up a message box. Because of this, tests cannot answer a chain of dialogs, and the new connect-dialog tests depend on doing exactly that. Separately, the web-environment type-list assertions should compare element by element against the expected set, without overload or inference trouble.

Today `Press` finds the button by its text and calls `PerformClick` directly. It is called from the timer tick that watches for dialogs, so the click runs inside that tick. If the click opens a modal dialog, the tick never returns. The timer cannot fire again to find and answer the new dialog, and the test hangs. I want the click to happen after the tick finishes. Queuing it with `form.BeginInvoke((Action)button.PerformClick)` puts it on the form's message loop, so the tick ends first and the next tick can handle whatever the click opens. `Press` still returns true right away; that now only means the click has been posted. Callers that check state straight after `Press` in the same tick need a look. The tests that click a button by name with `PerformClick` directly, like the OK path in the connect tests, keep the synchronous behaviour. That is fine as long as nothing modal follows. A test should pin down that Cancel on the connect dialog leaves the connection closed without hanging.

In the web-environment test, the expected value is a lazy `Except` sequence, and `Types(...)` probably returns an array. With one argument an `IEnumerable` and the other an array, the `Assert.Equal` overload choice may be ambiguous or not the element-wise one. Calling `ToArray` on the expected side makes both arguments the same kind, so the comparison is a plain ordered sequence check.